Linear quest progression is read and written under the QUEST user tag group. Progress should live in the DynamicUserLQ group instead, and both the completed-step check and the overwrite path should use it, so reads and writes agree with where linear quest state is stored.

Right now QuestProgressUtils checks UserService.GetTagValue(QUEST, quest.name) to decide whether any quest in a step's QuestList has been done. When progress is overwritten, it calls UnsafeSetTagValue(QUEST, quest.name, …) with 1 for steps below the target and 0 for the rest. Linear progression needs to be stored under DynamicUserLQ, so both calls have to switch together. If only one moved, a written progress value would never read back. The class summary also names the tag group, so it changes too.

I am only swapping the group identifier and leaving the per-quest naming by quest.name and the "< 1" completion test alone. Existing users who already have QUEST tags will probably show no linear progress after this, so someone still needs to look at whether a migration is required. A test should overwrite progress to some step, then read it back and get the same step, and confirm the values land in DynamicUserLQ.